The guest ledger form does not build. Every place where it reaches the main window, such as borrowing its icon on load, looking up a room number, handing over the reservation, booking, building, duration and reservation type, and opening guest details from the reservation, booking, in-house and checked-out grids, uses a bare `GetMainForm` name that does not resolve here. Those calls should reach the running main window unambiguously, so the form compiles and row selections still drive the guest details view as before. This is one of several unresolved names holding up the build.

The form talks to the main window in many places. The load handler copies its icon. The handlers behind the reservation, booking, in-house and checked-out grids all push ids through `SetReservationId`, `SetBookingId`, `SetBuildingId` and sometimes `SetDuration` and `SetReservationType`, put the room id (or -1 for bookings) on `sender.Tag`, and then call `ShowGuestDetails(sender, e)`; all but the booking handler call `GetRoomNo`, and only the in-house and checked-out handlers set `CurrentRoomId`. All of these go through a bare `GetMainForm`, and that name does not bind inside this class, so none of the form compiles.

`GetMainForm` reads like a function name, but here it is used with property and member access (`.Icon`, `.GetRoomNo(...)`, `.CurrentRoomId = ...`). It is probably the name of a form class whose default instance these calls mean to use. That default instance should be reachable through `My.Forms`. The bare form probably fails because the short name is ambiguous or shadowed in this scope. The reminder list form, for example, reaches a `GetMainForm()` function on `ApplicationHost`, so the same short name can point at more than one thing. Why a class carries that name is unclear. I am not renaming it in this task.

I could qualify each call the way the reminder list does, through `AppHost.Services.ApplicationHost.GetMainForm()`, or add an import, or add a local helper. The members these handlers use (`SetReservationId`, `ShowGuestDetails`, `CurrentRoomId`) belong to the form instance, and the code was plainly written in the default-instance style. Writing `My.Forms.GetMainForm` keeps that meaning, adds no new indirection, and matches how sibling files now reach their dialogs (`My.Forms.ReminderEditForm`, `My.Forms.EmailSelectionForm`, `My.Forms.BusinessSourceForm`). An import would risk the same ambiguity again. A helper would be one more thing to keep in sync.

One edge case needs a check. `My.Forms` hands out a default instance and creates one if none exists yet. If the visible main window is not that default instance, these calls would set ids on a hidden second form. `ShowGuestDetails` would then open from the wrong object and the real window would never learn the selection. I need to confirm how the application starts its main window. Either it is the startup form or it is otherwise the same object `My.Forms` returns. If not, `ShowGuestDetails` and the `Set...` calls would silently act on the wrong instance. The icon on load has the same dependency.

The change is only about qualification. Argument order, the `sender.Tag` hand-off, and the `ApplyGridLayout` calls that follow stay as they are. I will leave the known reselect-by-row-index behavior alone, because it is a separate issue. Other files in this batch fix their own unresolved names, such as the reminder editor, email selection and report forms. They do not touch this form's calls, but the build only succeeds once all of them are fixed together.

A test should cover these steps. Open the ledger and check that its icon matches the visible main window. Select a row in each of the four grids and check that the main window's `CurrentRoomId` and reservation, booking and building ids match the row. For the booking grid, check that the reservation and building ids are -1. Check that guest details open exactly once from the visible main window and that no extra hidden instance appears.